The interop helpers in Module1 call their native and host entry points through short, meaningless names such as faa, dbe, fba, fbb, fbc, dfp, dfq, dgb, fay, faz and dja. This makes it very hard to tell what the helpers do: allocating and freeing memory, setting up critical sections, getting the string manager, copying and destroying XML attributes and plot properties, reading arc angles. The same names leak into the tests. I want every call site to use a descriptive name that says what the callee does, with behaviour unchanged, so the glue layer can be read, reviewed and maintained.

Right now the helpers in this part of Module1 are thin wrappers, and the callees they wrap have names that say nothing. CriticalSectionInit calls faa with the section pointer and two zero flags, then turns a zero return into an HRESULT taken from GetLastError. The two string-manager static initializers call dbe and throw the result away. AllocateMemory and FreeMemory forward to fba and fbb. The string free forwards to fbc, and it casts the char pointer to void* on the way. XMLAttributeAssign calls dfp. The two array destructors pass &dfq and &dgb to ArrayDestroy as per-element destructors. ArcBulge reads the start and end angles through fay and faz. DestroyObject calls dja. No reader can check whether these wrappers are correct without looking up each callee.

The fix is a rename to names that match what each callee does: InitializeCriticalSectionEx, GetStringMgr, HostAlloc, HostFree, HostFreeString, CopyXMLAttribute, DestroyXMLAttribute, DestroyPlotProperty, ArcStartAngle, ArcEndAngle and DestroyOwningPointer. The signature at InitializeCriticalSectionEx, a section pointer plus two uint flags, fits the Win32 routine of that name, so using it makes the error branch read naturally. I could keep the short names and add descriptive forwarding aliases, but that leaves two names per routine, and the tests already call these members directly. Renaming at the source is cleaner. For HostFreeString I will take a char* so the void* cast goes away. That depends on the declaration of that function, which I still need to confirm.

None of the logic should move. The HRESULT mapping in CriticalSectionInit stays as it is. So do the null check in FreeMemory, the negative-angle wrap using ajp in ArcBulge, and the ArrayDestroy calls. The function-pointer uses (&DestroyXMLAttribute, &DestroyPlotProperty) need the renamed methods to keep a signature ArrayDestroy accepts. If a renamed method shares its name with an overload, as DestroyGeEntity does elsewhere, then taking its address has to resolve without ambiguity. That case does not come up here, but it is worth checking when I compile.

The same short names are used in other partial files of Module1, so those files have to change together. That covers the XML attribute array copy, the deleting destructors, RunInitializer and the module exit routines, which call dbe. Helpers such as fbi, fbj, fbw, fet/feu/fev, eoj and eoz/epa/eph get the same treatment in the same pass. The tests call Module1.dfq and Module1.dbe directly, so GlueTests and StartTests must switch to the new names. Otherwise the build breaks.

The tests should pin down that behaviour is unchanged. The XML attribute test must still show that an assigned copy is a deep copy: changing the source's namespace must not change the copy's first string, and both objects must still destroy cleanly through DestroyXMLAttribute. The start test must still assert that GetStringMgr returns the same non-null instance on every call. A test on ArcBulge with an end angle smaller than the start angle would be a useful extra check that the angle callees were not swapped during the rename.